The client calls that ask the NGS communications service to rebuild a switch's MAC table, enable or disable a switch port, or send a notification to a target currently swallow every failure, including an unreachable service. The failure is only logged, and the call returns as though it worked, so callers cannot tell whether the switch actually changed. The channel each call opens is also never closed. Failures should reach the caller after being logged, and each successful call should release its channel.

Each of the three methods, BuildNewMACTable, EnableDisableSwitchPort and SendNotificationToTargerViaNGS, builds a new CommunicationsServiceClient against m_HostManager and makes one call. Any exception is caught, written through m_logger.Error, and dropped. The method then returns normally. A caller that disables a port, for example, sees success even when the service never got the request. The comments above the methods describe exactly this swallowing behaviour. The client object is also left open, so every call leaves a channel behind. The plan is to keep the logging and add a bare `throw;` in each catch block. That keeps the stack trace and lets the caller decide what to do. I close the client right after the service call returns. I am not wrapping the exception in a new type or returning a bool. That would change every signature, and the callers still need checking anyway. The comments need updating to say the methods now rethrow.

One edge case: when the call itself throws, Close is skipped, so a faulted channel is still not closed or aborted. Close can also throw, and that lands in the same catch, so it gets logged and rethrown. Callers that expected these methods never to throw probably need try/catch or a user-facing message; I still need to check them. A test should point the client at an unreachable address and assert that each method throws and logs.